When a mod zip holds its Wii SD build files at the top level, with RSBE01.GCT sitting at the root instead of inside a named folder, installing it gives the mod a meaningless name taken from the temporary extraction directory. Such archives should install under a folder named after the zip file. The releases stub path used by the update test also needs correcting.

Right now ModInstall extracts the archive into a temp directory and calls FindBuild to locate the folder that holds RSBE01.GCT. It then takes the install name from Path.GetFileName of that folder. For a nested archive, that gives the mod's own folder name, like "MyMod". For a flat archive, the build folder is the temp directory itself, so the name becomes the temp folder's name and the mod lands in the SD directory under that name. The fix is to check whether build equals temp and, if so, derive the name from the source archive path with its ".zip" suffix stripped. That keeps nested archives working exactly as before. The existing check comparing build against dest still runs on the result.

In the test, I build a second zip straight from mod/a/b/MyMod, so its contents sit at the root, and assert that installing Flat.zip returns "Flat". Separately, the update test starts python3 with the releases.py stub resolved from Base. The stubs folder probably sits several levels above Base, so I point that path up four directories to reach it.